The image-opening routine and the save-history code in the main form carry leftover clutter that makes them harder to read and maintain. There are local variables that are computed but never used, one of them built from a substring that does not even mean what its name suggests. There is an assignment that appears to do nothing, repeated conversions of values that are already strings, and a list length taken by copying the list on every loop pass. The menu setup also casts resource images that need no cast. Behaviour should stay exactly the same.

This is a tidy-up, so my first concern is that nothing observable changes. In the open path, after the status label shows the source size and the picture size, the code sets scale to 1.0f. Further down, after Activate and Refresh, it computes d, f and ext from sourceFilePath, trims f with Substring(0, ext.Length), and then never uses any of them. The menu items get fixed labels such as "開いたフォルダ\\" that do not depend on those locals. In the save-history code, each line read from the list file is compared with outFilePath and, if it differs, copied into l after calling ToString on it. The rewrite loop checks l.ToArray().Length as its bound and calls l[i].ToString() before writing.

The locals are the easiest part. Substring(0, ext.Length) keeps the first few characters of the file name, as many as the extension has. That is not the base name, so whatever it was meant to do, it does not do it now, and nothing reads it. Removing all four lines drops dead work. It also drops one way the routine could fail: if sourceFilePath were ever null, ext would be null and ext.Length would throw. I will not repair the substring. Nothing consumes it, and giving it a "correct" meaning would only invent a feature.

The scale assignment needs more care than the rest. Before I delete it I have to trace every read of scale in the form and confirm that none of them can run between this point and the next place scale is written. Otherwise the value left over from an earlier image would leak into the new one. If any zoom or resize handler relies on this reset, the line has to stay. I will check that before touching it and will not assume it is dead just because it looks redundant.

The string and list changes do not change behaviour. ReadLine returns a string, so getLine.ToString() and l[i].ToString() give back the same value. Equals on the string itself compares the same way. The while condition already rules out null, so the Equals call cannot be made on a null. l.Count gives the same bound as l.ToArray().Length without building a new array on each pass. The loop still truncates on the first write and appends after that, and it still uses code page 932 for both. The order and encoding of the history file stay as they are. I am leaving the truncate-then-append pattern alone. Writing the file in one call would be cleaner, but it would change how a partly failed write leaves the file, and that is outside this cleanup.

For the menu images, I am assuming that the properties on Properties.Resources2 are already typed as Image or Bitmap. In that case the (Image) cast does nothing, and assigning to ToolStripMenuItem.Image works without it. If any of those properties is typed as object, the build will fail and show me which one, so the compiler checks this for me. Names, sizes, Enabled flags and the "ts1" to "ts5" keys all stay as they are.

A test should load an image and check that the window width and picture placement match the centring rule in the comment. It should then load a second image of a different size, after zooming the first, to show that dropping the scale reset changes nothing. It should also save to a path already in the history and check that the file is rewritten in Shift_JIS with that path removed from its old position and the rest in order, including paths with Japanese characters.